Under Mono, the lane dialogs lose what the user picks. In the reserved-lane dialog, the vehicle-type drop-downs never open for editing, even once a control way is chosen. Items picked in the combo-box cells also don't come through as the selected values. Users need their choices kept on Mono as they are on Windows.

Right now columns 4 through 6 of `dgv` are marked read-only at the column level, and the code probably unlocks individual cells once a control way is chosen. Mono doesn't honour that override: a cell in a read-only column stays uneditable, so the vehicle-type combos can't be edited. I'll keep those columns editable at the column level and mark each existing row's cells 4–6 read-only instead. The per-cell unlocking code can then still flip them. I should check whether rows added later also need that per-cell read-only flag.

The second problem is that Mono's grid stores the picked item object itself as the cell value. Code that reads the value back, or shows it, sees the item rather than its display text. Giving the item class a `ToString` that returns `m_display` makes it show correctly. The sibling dialog's item class gets the same change. How the value gets converted to `ControlWay` and `CarType` still needs a look. A test should drive both dialogs by editing the cells and check `shortLanesLeft` for Shoulder, plus `controlWay` A and `carType1` Tour.